Items dropped or spawned in a world do not exist on the server. Nothing can lie on the ground, be picked up by players walking over it, or be sent to the clients that have that area loaded. The server should keep world items, tick them each frame and tell the right players, including one specific connected player, about them.

Right now BaseServer.Update advances time and ticks the entity systems, PlayerServerService, the weather controller and the save manager. It has no per-tick hook for items on the ground. The new WorldItemServerManager in ObteRa.ServerManagers holds items in ServerGameState.WorldItems and in a spatial tree. It needs a regular tick, probably to move items by their velocity, to let players within PickUpRadius loot them, and to expire PriorityTime ownership. I call its Update right after PlayerServerService.Update, so player positions for the frame are already current when pickups are checked. It has to run before the save step as well. That needs a using for ObteRa.ServerManagers.

Some replies, such as a loot result or a priority notice, concern only one peer. The existing senders broadcast to all players or filter by loaded area. So I add SendHostMessageToPeer, which reuses SendToPlayers with a predicate on player.Peer.Id. Its name says peer, but it only reaches a peer's joined player, so a peer that is still connecting hears nothing. The doc comment says this. A test should check that only the matching peer's player receives the message, and that a tick with no world items does nothing.